The FBS search's minimum query length is a bare literal in two places: the check and the warning text. The two could drift apart. Separately, the supply audit reads the WB token by tuple position, which is unclear. Both should read by name so intent is obvious and the pieces stay consistent.

Today the FBS search handler rejects any query where text.Length < 3. It logs a warning that hard-codes "3" in the Russian message and returns, so the previous _fbsFilter stays active. The comparison and the message are two copies of the same number. If someone changes one, the log will lie about the limit. I want a single named value, MinFbsFindLen, used in both the condition and the interpolated message. The comparison stays a strict less-than, so length 3 is still accepted. MinFbsFindLen probably needs to be declared somewhere in MainWindow if it doesn't already exist.

In AuditSuppliesAsync the token comes from FbsPipeline.ResolveWbToken(_settings).Item1. Reading a tuple by position hides what the element is. It also depends on element order, which could silently break. Switching to .Token requires ResolveWbToken's return tuple to name that element, so I need to check that it does. A test should probably cover a two-character query being rejected while a three-character query filters.